The DoorCloser class is hard to read. Its field initializers for _openSince, _seen, _prune and _excluded sprawl across many lines, with generic brackets and constructor arguments each split onto their own line. The Closed property is written as a multi-line block. In the auto-close path, locals are declared well before they are assigned. The wanted outcome is plain, idiomatic C# that reads at a glance and makes later review easier. Behaviour and log output must stay exactly as they are. The same cleanup is going on across the other classes in the mod.

DoorCloser keeps a dictionary of when each door was first seen open, a set of doors seen this scan, a prune list, and a PrefabNameFilter built from "ExcludedDoorPrefabs". Each of these is declared with its generic argument or constructor argument, the assignment and the `new` expression broken onto separate lines. Closed is an auto-property with get and a private set, but it takes six lines. In the close loop, `string name` and `PrefabCatalog.Entry info` are declared up front. They are only filled after Closed++, by the catalog.TryGet ternary. Nothing here is wrong in behaviour. It is just noise that hides what the class holds.

I'm collapsing each initializer to one line and writing Closed as `{ get; private set; }`. For the loop, I'm folding the declarations into the assignment, using an inline `out PrefabCatalog.Entry info`. Its scope stays inside the loop body, and nothing later in that body reuses the name, so it doesn't clash. I'm keeping the explicit types instead of switching to `var`. That matches how the rest of the file declares locals and keeps the Entry type visible. Order of effects stays the same: Close, removing the id from _openSince, Closed++, then the name lookup and the Log.Info line with the same format string.

The other classes get the same treatment, for example the bounce dictionary, the faction set and the counter properties. The creature code also swaps its literal degree/radian factors for Mathf.Rad2Deg and Mathf.Deg2Rad. Since this is formatting only, no new test is really needed. An existing check that a door open past its limit is closed, increments Closed, and logs the catalog name, or the prefab hash when the catalog has no entry, should still pass unchanged.